Our modal dialogs close through Hide(), so callers get no DialogResult telling them whether the user confirmed or cancelled. In the flyout, the OK handler and the configuration label should end the dialog with an OK or Cancel result the caller can check. The form and its entered values must still survive for the next showing.

In the flyout, the OK handler stores the scale factor on mParentControl and then calls Me.Hide(), with a comment saying hiding keeps the form and its values for next time. Hiding a form shown with ShowDialog does end the modal loop, but its result is then Cancel whatever the user did, so the caller can't tell confirm from dismiss. Setting DialogResult to OK also ends the modal loop, and a form shown modally is not disposed when it ends, so the entered values survive. I'll replace the Hide with that and reword the comment.

The configuration label is different. It has to hide the flyout before mParentControl.NotifyOfConfig() runs, probably so the config UI doesn't open under a modal flyout. So I'll set DialogResult to Cancel and keep the Hide. The same pattern applies to the other dialogs that use Hide. Some of them also set a Tag, and callers that read Tag still need a look. A test should check that OK returns OK, the config path returns Cancel, and the scale factor is still there on the next showing.